The control no longer compiles against the updated DALI communication library and the gear-search control: several calls use signatures that no longer exist. The gear selection and highlighting in the control, and its change-manager setup, need to build again and behave as they did before, with select mode still driving the highlighting.

Today the control calls controlGearSearch.SelectGearList(gearList) in two places. One is when a new selection arrives while modeSelectGear is on. The other is in Show, which then turns select mode on. It also calls SelectGear(parGear) when a single gear is picked, and builds a DaliCommunication.ChangeManager from daliUnit alone when none is registered under "ChangeManager". Those signatures have changed underneath it, and other callers need the same treatment, for example ScanManagerPorts and the now-bool lineVoltage.Wert.

I keep every call where it is and pass the extra arguments explicitly instead of restructuring the selection logic. For SelectGearList that is true, null, true. For SelectGear it is true, null. For ChangeManager it is 255, matching the 0xff used for ScanManagerPorts elsewhere. I still need to check what each new parameter means, because these values must reproduce the old defaults. A test should confirm two things: highlighting still happens only once modeSelectGear is set, and exactly one ChangeManager gets added to daliUnit.